The authentication settings section does not read the flag that says the app must sign in with the server at launch, so that setting is lost. Separately, a client action that clears the session's web token only half-forgets the user: the saved auth header survives, so the next start can still carry the old identity.

In the authentication section the code reads requireloginatlaunch and resetsessiononlyafterlogout from the first row of authenticationVariables into RequireLoginAtLaunch and ResetSessionOnlyAfterLogout. It all sits in a try with an empty catch, so a missing field leaves the values as they are. I'll read requireserverloginatlaunch the same way into RequireServerLoginAtLaunch, placed last in the block. That way older content without the field still gets the first two values before anything throws. What the flag actually triggers at launch lives elsewhere and still needs a look.

When an anonymous-only session is cleared, the code empties the runtime token and saves an empty AuthToken, but it leaves the saved AuthHeader alone. The session-reset paths elsewhere clear both settings, so I'll clear AuthHeader here as well to match them. Tests should check that the flag is read when present, and that both saved settings are empty after this action.